When opening the request stream for a POST fails, for example because the network is down, the error escapes the async callback. The caller's callback never hears about the failure, and the in-flight request counter stays raised. The failure should reach the callback like other request errors, and the count should still drop.

In the BeginGetRequestStream continuation, I call request.EndGetRequestStream(ar) and write byteArray with nothing around it. If the connection can't be set up, EndGetRequestStream throws a WebException on the thread-pool callback. That exception goes unhandled there and may bring the process down. The user's callback is never invoked and s_requestCount is never decremented, so anything that watches the count, such as a busy indicator, stays stuck.

I'll wrap the stream acquisition and the write in a try that catches WebException. On failure I call callback(null, exception, context), decrement s_requestCount in a finally so the count drops even if the callback throws, and return early so BeginGetResponse is skipped. This probably matches how the response path reports errors, which is worth checking. I'm catching only WebException, not every exception, so real bugs still surface. A test should force the request-stream step to fail and check that the callback gets a null result with the exception, that the counter goes back to its prior value, and that no response is requested.